The DAL has two separate copies of the logic that prepares a command, adds its parameters, opens the connection, executes a non-query and copies output values back. They can drift apart. InternalExecuteNonQuery should reuse the shared update path and still return the rows-affected count its callers expect, without changing behaviour for existing update callers.

The private InternalUpdate overload that takes a prepared ICommand already runs the whole sequence. It prepares the command, adds parameters, opens the connection, calls _dalDriver.ExecuteNonQuery and copies non-input parameter values back. It gets rowsaffected but returns only a bool. InternalExecuteNonQuery repeats that same sequence by hand, including FinalizeRead in its finally block, just to return the integer. I want it to delegate, so I give the private overload an out int RowsAffected and assign it right after ExecuteNonQuery. I keep the bool return so the protected two-argument overload and the Before/After path still behave as they do, and they simply discard the count.

The callback and CommandID have no meaning for a raw non-query. InternalExecuteNonQuery can pass 0 and null only if InternalUpdate tolerates a null DBDCommandEvent when a prepared command is given. That still needs a check. The out parameter must also be assigned on every path that returns normally. A test should confirm that InternalExecuteNonQuery still returns the driver's count and still fills output parameters.